When the Discount report's Excel export fails for any reason, the user still downloads a Discount.xlsx file, but it is empty, and nothing says what went wrong. The failure should be visible. The user should go back to the report page with the same filters still applied and see the error message. When an export fails, no file should be sent.

Right now the Excel action in this controller returns FileResult. It builds the workbook inside a try block and assigns fileMem from DataTableToExcel.Convert. The bare catch swallows any exception. Execution then falls through to return File(fileMem, ...) with the empty MemoryStream, so the user silently gets a blank Discount.xlsx. To report the failure, the catch needs the exception, and the action has to be able to return something other than a file. So I widen the return type to ActionResult. I capture the exception as ex, put ex.Message into TempData["Error"], and redirect to Index.

I append Request.Url.Query to Url.Action("Index") so every filter parameter, from Class_Department_Ref through DiscountType_Type, comes back without my having to rebuild route values one by one. TempData is the right carrier because it survives the redirect and is kept until it is read. The Index view probably doesn't display TempData["Error"] yet, and that still needs a look. A test should force a failure during the build and check for a redirect to Index with the original query string and the error in TempData. It should also check that a successful run still returns the Excel file.